List rows in the Android adapters sometimes show broken text and stale images. Descriptions are cut to 100 characters before HTML tags are removed, so a tag split by the cut can show up as raw fragments such as "<b". When a feature icon fails to load, the recycled row keeps whatever icon it showed before. Descriptions should show no tag remnants, and rows whose icon fails should show no icon.

At present the description is taken from feature_desc_secondlang, cut with Substring to 100 characters plus "...", and only then passed through Regex.Replace with "<.*?>", which turns each tag into a space. If the cut lands inside a tag, the leftover fragment has no closing ">", so the pattern never matches it and it reaches the TextView. I will strip tags first and truncate after. Then the 100-character limit applies to visible text, and nothing can be split. Each tag still becomes a space, not nothing, so words on either side stay apart. A side effect is that rows which used to exceed the limit only because of their markup may now fit without the "...". The comment above this code describes the old order and has to be rewritten.

In the icon block, a missing file makes DecodeFile return null, and CreateScaledBitmap then throws. The catch only logs, so a recycled row keeps its earlier bitmap. I will clear event_icon with SetImageBitmap(null) in the catch and update the comment to match. The same ordering fix and icon clearing belong in the commercial-feature adapter. The chapter adapter needs the ordering fix too. Tests should pin down three things: a description whose tag straddles character 100 yields clean text, the output length is at most 100 plus the ellipsis, and a missing icon file leaves the row's image empty.